Committing a transaction while another is still open makes the inner one a separate history entry, so undo, redo, rollback and disposal of the outer transaction ignore it. Also, a commit refused for being out of order leaves the transaction stuck, so it cannot be committed later. Nested work should behave as one unit.

Today the commit handler throws when the committing transaction is not on top of `_transactionStack`. By then `Commit` has probably already set the state to Completed, so the caller cannot retry once the inner transactions finish. I reset `State` to Open before throwing, which means the setter on `UndoTransaction` has to become internal. The empty check stays, and empty commits are still refused. A non-empty commit then falls through to the history path even when an outer transaction is still open. That makes it an independent undo step, detached from its parent.

Instead, once the committing transaction is off the stack, I check whether any transaction remains. If one does, I add the committed one to the new top with `AddUndoableAction` and return, so only the outermost commit becomes history. For that, `UndoTransaction` has to implement `IUndoableAction`, with `Undo` forwarding to its own undo. The redo, rollback and dispose paths of the containing action list probably also need a look. Tests should cover three things: a nested commit adds no separate history entry, undoing the outer transaction also reverts the inner one, and after an out-of-order commit is refused the transaction is Open and can be committed later.